The app settings page has an "Open logs" button, but the view model gives it nothing to run, so clicking it does nothing. The button should open the logs folder the same way the program opens its other folders. If the folder cannot be opened, the page's status line should say so and the failure should be logged. Without this, users have no easy way to reach their logs when reporting problems.

AppSettingsViewModel currently exposes ReinstallVstPluginsCommand and some load and subscription setup, but it has no command that takes a folder path and opens it. It also has no property the page can bind its status line to. The view probably expects both. I plan a lazily built OpenFolderCommand, a ReactiveCommand<string, Unit>. It turns the path into a file URI with new Uri(folder).AbsoluteUri and passes that to Services.DialogManager.OpenUriWithPlatformBrowserAsync, the same route I understand other folders take. That is better than spawning a shell process here, because it keeps platform differences inside the dialog manager and carries the cancellation token. Building it on first access through a nullable backing field avoids adding more work to the constructor.

The command's failures need handling. A malformed path makes the Uri constructor throw, and the platform launcher can fail too. Both come out through ThrownExceptions. I observe that on RxApp.MainThreadScheduler and log it through UiLogger?.LogException. Then I set Message to the localized "ErrorFindDetailsInLogs", matching how the page's other command reports errors. StatusMessage simply returns Message, so in the constructor I add a WhenAnyValue on Message that raises the StatusMessage change and goes into Disposables. A test should check that a bad path leaves StatusMessage set to that localized text and does not crash.